When the boundary model marks a single boundary as constant pressure, the line definition dialog does not offer the constant pressure boundary regime or give its distance. The lines follow the layer's stored geometry type, single fault, rather than what the model says the side is. The regimes offered should match the boundary as the model defines it.

Right now bSetValidLines, and also the place in another file that builds the method table after StoreConsistencyData, pass lpLayer.BoundGeom.iBoundaryType directly to bCreateAnalysisMethodList. The cached-table check compares that same value against iMethodsBoundaryType. For a single boundary, the geometry type stays iBOUNDARY_SINGLE_FAULT even when iGenBoundType makes that side constant pressure, so the table is built for a fault and the constant pressure regime never appears. I want one helper, iRegimeBoundaryType(lpLayer), that returns iBOUNDARY_CONSTANT_PRESSURE when the type is single fault and the first entry of iBoundarySideTypes(BoundGeom, iGenBoundType) is 1. In every other case it returns the geometry type unchanged. Changing BoundGeom itself is not an option, because other code depends on it. Having each caller repeat the test would let the two places drift apart.

The cache check has to use the same helper. Otherwise switching the model on an unchanged geometry would keep the fault table in place. Both call sites need to change together. A test should load a drawdown generated with the constant pressure side at 300 ft and pick the model with rdb_1. It should then check that rdb_LineType3 reads "Constant pressure boundary" and that the distance comes out close to 300.